The maps view in the VPX client breaks on ordinary inventory data. When the host property query also returns ObjectContent for networks and datastores, which the traversal follows, processing asserts or mishandles those entries as hosts. The network-match check throws when a VM has no network list but its host does. Alignment of labels for a VM node throws when the node has no datastore or network array. Maps should render in all these cases and treat the missing data as nothing to process.

The property collector query builds a traversal from the container view. Per the comment, it also follows each host's network and datastore links, so the result can hold ObjectContent for objects that are not hosts. The loop over result asserts that every entry is a Vmomi.HostSystem, so those extra entries trip the assert and then get handled as hosts. I could narrow the traversal so it returns only hosts, but the comment describes following the extra links as how the traversal works. The smaller fix is to skip any entry that is not a HostSystem at the top of the loop. The assert can stay, and it now always holds.

In the network comparison, the code returns true only when both lists are null, and false when only the host list is null. A null vmNetworks with a non-null hostNetworks falls through to a foreach over null, which throws. A VM with no networks has nothing that could mismatch, so I'll return true whenever vmNetworks is null. That also covers the both-null case. The host-null-with-VM-networks branch still returns false.

In the label alignment code, vmGraphNode.Datastores and vmGraphNode.Networks can be null, and the existing comment already says the foreach throws then. I'll guard each loop with a null check so a node without those arrays simply aligns nothing.

Tests should cover three cases. First, a result set mixing host, network and datastore contents processes only the hosts and raises no assert. Second, a null VM network list returns true for both null and non-null host lists, and a null host list with VM networks returns false. Third, alignment on a VM node with null datastores or networks completes without throwing.